A download started against a host that can't be resolved or reached keeps retrying forever, once a second, and never ends. Cancelling the download doesn't stop that retry loop either. A download that can't even get its first byte because the server is unknown or unreachable should end as Failed. A cancelled download should stop retrying, so users aren't left with a download that hangs indefinitely.

Right now StartDownloadFile loops on `while (!downloaded)`. In the catch, it sets Status to Failed and breaks only for a Java.IO.FileNotFoundException. Every other IOException gets retried after a second with no limit. A bad hostname or a refused connection therefore spins forever. The loop also never checks `_cancel`, so cancelling has no effect on it. I want the loop condition to include `!_cancel`. I also want Java.Net.UnknownHostException and Java.Net.ConnectException treated as terminal, but only while `_bytesReceived == 0`. If some bytes already arrived, the host clearly existed, and a failure mid-transfer is more likely a temporary network drop that is worth retrying.

I'm keeping the change narrow instead of adding a retry cap or a timeout, because the existing comment says retrying "with no limit" is the intended behaviour for transient errors. The condition mixes `||` and `&&`, which is correct by precedence, but I'll keep the byte check grouped clearly. The doc comment and the inline catch comment both need updating. I should probably check what `_cancel` does elsewhere, and whether Status is set on exit after a cancel. Tests should cover these cases:
- an unknown host with zero bytes ends as Failed;
- a ConnectException after some bytes keeps retrying;
- setting cancel exits the loop.